Several custom-frame controls rewrite the system's whole non-client size parameter block when handling WM_NCCALCSIZE with a non-zero WParam, even though they only compute the first rectangle. Each handler should change only that rectangle and leave the rest of the block exactly as the system supplied it.

In this handler, a non-zero WParam makes me marshal the whole CD.EC block from LParam. I then replace only its first rectangle, A, and write the entire block back. When WParam is zero, I read and write just the CD.WB rectangle. A is the only field I ever touch, and it sits at the start of the buffer in both cases. So the whole-block round trip adds nothing. It also risks changing the other fields the system owns if the managed CD.EC layout does not match the native one exactly, probably the pointer-sized field on 64-bit. I want one path instead: always marshal just CD.WB at LParam, shrink it with rect.P(-1, -1), and write back only that rectangle. I considered keeping the branch and correcting CD.EC's layout. That still rewrites memory I never change, so it is the weaker choice.

The same two-branch pattern is in several other WM_NCCALCSIZE handlers, including the skin-layout ones and the bordered-control one. They all need the same single path, and I still need to check the remaining handlers. m.Result stays 1536 in this handler. A test should call it with WParam both zero and non-zero and check two things: the first rectangle is adjusted as before, and every byte after it in the buffer is unchanged.